The method that collects every group containing a given address keeps its result in a local named `flg`, which says nothing about what it means. It should be renamed to plainly read as "at least one group was found", so the method is easier to follow and maintain, with no change in behaviour.

The method walks every entry in `addrList` up to `GetCountAll()`. For each group it scans the members, and when a member equals `addr` it adds the group to `groupNameList`, sets the flag, and breaks out of the inner loop to go on to the next group. The method returns that flag. The comment already explains that true means at least one group was found. The name `flg` hides this, so a reader has to work it out from the comment. Renaming it to `found` puts the meaning in the identifier.

This is a rename only. The local is set in one place, returned in one place and declared once, so those three uses are all that change. The loops, the `break`, the trace logging and the `catch` stay as they are. Because the variable is local, no callers are affected. Existing tests should still pass: true when `addr` belongs to one or more groups, false otherwise, and `groupNameList` filled the same way as before.